Running `status` on a game folder whose CALLOFDRAGONS_Data directory has been deleted should still print the JSON report and exit with code 1. Today, building the report throws when the archives are missing, so the tool crashes instead. Callers depend on always getting a parseable report that explains what went wrong.

Main catches any exception from the command and stores its message in `result` with code 1. After that, it builds the Report by calling `engine?.Hashes()` and reading `engine?.Installed?.ReleaseId` inline, and neither call is guarded. When the data folder is gone, those reads probably throw the same error the command just caught. Because this second throw happens outside the try, it escapes Main, and no JSON is written. The comment I plan to add notes that Describe reads both values too, which is why the result message already covers the failure.

My fix is to start with an empty dictionary for the hashes and with the release id from `release`, if there is one. Then, inside a try, I gather the hashes and fall back to `Installed` for the release id, and I swallow any exception there. A partial report is better than nothing, and the failure is already recorded in `result`. I will not change Hashes itself, since other callers may want it to throw. The test deletes CALLOFDRAGONS_Data after an apply that exits with 2, and checks that `status` exits with 1 and still produces a report that can be deserialized.